The SoundToggleFlipsTheSavedStatusAndMusic test declares a local AudioSource that is null-initialised and assigned only after the first run. Its two halves also fetch the GameManager's AudioSource in different ways. The test should read one consistent way, without the needless local, and still check the same behaviour.

Right now the test declares `music` as null, assigns it from `GameObject.Find("GameManager").GetComponent<AudioSource>()` after the first `Start("Free", "click SoundOn", "show")` call, and uses it once to check `isPlaying`. The second half of the test skips the local and looks the component up inline. So one test has two styles. The null initialiser is dead, because the variable is assigned before it is ever read.

I'll remove the local and inline the lookup in the first assertion, so it matches the second. Caching the reference and reusing it in both checks is the other option, but each `Start` call probably rebuilds the scene. A stale reference could then point at a destroyed GameManager, and looking it up fresh after each run avoids that. The behaviour under test does not change. After clicking SoundOn, the output contains "[SoundOff SoundOff]" and neither the saved sound status nor the music is on. After clicking SoundOff, the reverse holds.